The cursor drawing code is hard to read. Types are written out in full as System.Drawing.Color, System.Drawing.FontFamily and System.ValueTuple even where the short name would do. Casts to Brush appear where the conversion already happens on its own. Some parameter and local names are cryptic: cx and cy on the arrow helper, plus ang2, rc, Rb, base_, sp, fp and a beam value called c in the motif drawers. I want this tidied into plain, self-describing C# so the art code is easier to follow. Every cursor must still render exactly as it does now.

The colour helpers (HueShift, Mix, Solid, Linear, Stops) spell out System.Drawing.Color in every signature. The same happens in theme glyph building, in the arrow strokes, in the Arcade sprite palette and in the ball shadows. QuestionFont does the same with System.Drawing.FontFamily. Yet the file already uses RectangleF, PointF, Brush and LinearGradientBrush unqualified, so System.Drawing is clearly imported and the short Color and FontFamily names should bind to the same types. Before I shorten them, I still need to confirm that no other Color or FontFamily type is in scope for this file, for example a WPF media namespace. That would make the short names ambiguous or silently pick the wrong type.

The Brush casts are noise. Solid, Linear and Stops return Func<RectangleF, Brush>, so a lambda body that yields a SolidBrush or LinearGradientBrush converts to Brush implicitly. In the fill loop in the renderer, the nested conditional mixes SolidBrush with palette.Fill(box). That expression probably returns Brush, which gives the conditional a natural type of Brush without any cast, so those casts can go too. I'll confirm Fill's return type when I touch it. The Stops parameter written as System.ValueTuple<float, System.Drawing.Color>[] is the same type as (float, Color)[]. The tuple syntax reads better and keeps s.Item1 and s.Item2 working unchanged.

The names are the real readability problem. On AddArrow, cx and cy suggest a centre, but the comment says every arrow path has its tip at the local origin, so the offset is the tip and also the hotspot. tipX and tipY say that directly. Elsewhere I'm renaming ang2 to needleAngle, rc and Rb to ropePoint and RopeY, base_ to speed, sp to spin, and fp to fragment. In DrawSurvival the local c becomes beam, and its doc comment drops the "c" label so it doesn't point at a name that no longer exists. The beam name also stops it looking like the colour c used throughout the theme code.

The one rename with reach beyond a body is the AddArrow parameters. They are optional, so any caller passing cx: or cy: by name would stop compiling. I need to search the project for named-argument calls to AddArrow and update them. The call sites I know of pass only the glyph and shape. The other renames are locals or local functions, so their effect stays inside their methods. In Stops, returning the LinearGradientBrush without a cast still infers Brush from the delegate type. HueShift and Mix still drop alpha and truncate channels, because only the type name changes.

I'm deliberately leaving behaviour alone, including the quirks the comments already document. Stops still fails at colors[0] on an empty list. The shard fragment alpha still goes negative from f = 13. A Flicker entry above 1 would still overflow the lens alpha. Fixing those would mix a behaviour change into a cleanup and make the review harder to trust.

The main check is that rendering is byte-identical. A test should render every role for every theme and motif across all animation frames, before and after, and compare the bitmaps and hotspots exactly. It should also cover the "Segoe UI" fallback path in QuestionFont, the Stops gradients, and the Arcade sprite palette, since those are the spots where the type and tuple spelling changed.